When CreateTableAndImportData fails partway, because the select throws or the SQLite import fails, the thread's NHibernate session is never closed. A caller's open session, and any transaction on it, then outlives the call. The session should be closed whether the copy succeeds or fails, so one failed export does not leave a stale session behind for later work on that thread.

Today CreateTableAndImportData creates a command on NHibernateTemplate.CurrentSession's connection, loads the result into a DataTable named after the caller's table name, hands it to SQLiteHelper.ReCreateTableAndImportData, and only then calls NHibernateTemplate.CloseSession. That close is the last statement, so any exception from ExecuteReader, from table.Load, or from the helper skips it. The comment already says the point is that the caller's session and transaction must not outlive this call, and an error path breaks that promise. I'll wrap the whole body in try and move CloseSession into finally, so the exception still reaches the caller but the session is closed first. I'm keeping CloseSession instead of a using block around the session because the session belongs to the template's thread binding, not to this method. The DBF reader needs the same treatment for its OdbcConnection.Close, so both get fixed together.

One edge case is CloseSession throwing inside finally, which would hide the original error. I'm accepting that. A test should force the SQLite import or the select to fail and check that the thread's session is closed afterwards. It should also check that the original exception still propagates.